The comment on the hero's bullet speed table misdescribes how close a NormalAmmo bullet must get to an enemy to hit it. It should state the real hit distance, so anyone tuning speeds can trust the claim that a bullet never skips past an enemy.

MAGAZINE_SPEED_ARRAY runs from 10 to 14, and its comment argues that a bullet moving at most 2 x 14 px between hit tests cannot pass an enemy. The trouble is the stated radius. The comment says "within 7 px (+ the target's 13)", which reads as an additive reach of 20 px. That does not match the 14 px per frame the argument then leans on. My understanding is that NormalAmmo combines the two values as squares, giving sqrt(7² + 13²) ≈ 14.8 px. I still need to confirm this against NormalAmmo's hit test before writing it down.

With 14.8 px as the reach, the argument holds. An enemy is hittable across roughly 29.6 px of the bullet's path, which is more than the 28 px the fastest bullet covers between tests two frames apart. I am only correcting the documentation. The speed values stay as they are because the argument works at the current maximum of 14. The comment becomes the thing to check if anyone later raises that cap or changes the hit radii. A test could fire a bullet at each speed past a stationary enemy at varying offsets and assert it always registers a hit.